The quick-chat setup code in UIChat carries small redundancies: a temporary string that is used once, and an "as GameObject" cast on the instantiated chat item. This cruft makes the setup loop harder to read. Tidy it so it reads cleanly, with no change to which phrases appear or in what order.

Right now the setup loads the "Chinese/QuickChat" resource, converts it to a string, stores it in xmlStr, and passes that to xml.LoadXml. Then ParseChatXml fills lsChat, and one prefabChatItem instance is made per entry, with its Label text set to lsChat[i]. xmlStr is never used again, so I can pass the ToString() result straight to LoadXml. The instantiate call casts with "as GameObject". If prefabChatItem is typed as GameObject, the generic Object.Instantiate already returns GameObject, so the cast does nothing. I still need to check that field's declared type. If it is a plain Object, the cast has to stay.

Behaviour must not change. Button order still follows lsChat, so button i still sends lsChat[i]. A missing resource still throws on ToString() as it does today. Nothing outside this method is affected. A test should check that the quick-chat grid gets one labelled item per phrase, in the same order.